The sync-to-device code casts `HasStateMashine` and `HasSync` to bool where no cast is needed. A comment also wrongly says `HasStateMashine` is a nullable bool that throws if unset. This misleads readers into defending against a failure that cannot happen. The code should read plainly and describe the types correctly, with behaviour unchanged.

Right now I pass `(bool)HasStateMashine` to `StateMachineAllDeviceValues` in two places and `(bool)HasSync` to `RestartStateMachine` after the progress dialog closes. The comment above the first call says `HasStateMashine` is nullable and that the cast throws if it was never set. That cannot be right. The same method tests `if (HasStateMashine)` directly, which C# only accepts for a plain bool. So the casts do nothing and the comment warns about an exception that cannot occur. I'll drop the casts and trim the comment to its accurate part: the state-machine values follow the last read, not the dialog choice.

The only thing I still need to check is `HasSync`. It is probably a plain bool too. If it turns out to be nullable, the call to `RestartStateMachine` stops compiling, or silently changes meaning if the parameter accepts null. I'll confirm its declaration before I remove that cast. I'm not making it nullable or adding null handling, because nothing suggests an unset state exists.

This is the same tidy-up as the redundant `(Object)` casts on `float.MaxValue` and `float.MinValue` in the limits helpers, so I'm doing them together. There is no runtime change. A build plus the existing sync tests should pass unchanged.